The add-in's code is split across files that should act as one class, but each file keeps its own notion of folders awaiting cleanup. Mesh folders must be tracked in a single place, and Windows paths that differ only in letter case must count as the same folder.

AddInServer is declared as a plain class, and `pendingDiscard` is a HashSet with the default comparer, so its string comparisons are case-sensitive. Another file in the Calsavel namespace declares its own `pendingDiscard` with `StringComparer.OrdinalIgnoreCase`. I want that file's members to join AddInServer, so I mark this class `partial`. Two fields with the same name would then collide. I drop the second declaration and keep one set here, built with `OrdinalIgnoreCase` so path lookups ignore case the way the file system does. Keeping two sets under different names would let the same folder be tracked twice.

The other declaration was described as "saves currently being quietly reverted", while this one holds cancelled meshes waiting for deletion. Every use of `pendingDiscard` in the other file now reaches the merged set, and I still need to check that those uses fit the meaning described here. A test should add a folder path and then look it up using different letter case. It should also confirm that only one entry remains.